Job 30, favouriting a Tidal album, has no end-to-end test. A logged-in Tidal user should be able to open an album, pick Favourite from its actions, find the album in My Tidal, and then pick Unfavourite there so that My Tidal refreshes without it. Nothing checks this round trip today, so a break in the favourite actions or in the My Tidal list would go unnoticed. The test should run in its own kitchen program, because it leaves the Tidal view on My Tidal and would disturb tests that expect a different starting view.

MusicTests.ShowLists currently takes a list of strings. It polls the tab, and whenever a list's showItem appears it sends a viewport for that list with start 0, end 30, velocity 0 and width 1000. It stops once every string is present in the statements that have arrived. That is enough for "wait until this text shows up", but not for this test. I need to find one particular tile, the one whose text is "Hollow Ridge", and learn both its own id and the id of the list holding it. After switching to My Tidal there may already be an older list from the home view that shows the same album. A plain substring check cannot tell the two apart.

So I'll add an overload of ShowLists that takes a predicate. The string version becomes a thin call into it, and existing callers keep their behaviour. The new Tile helper matches the statements from a chosen offset with a regex. The regex pairs a visual$eval that sets the tile text with the list's showItem line that follows it, and captures the tile id and the list id. It keeps only a match whose list was created after that offset, which it checks by looking for attr('id',"<list>") past the offset. It takes the last such match. For the favourite step I record the offset before clicking My Tidal, so the home list is excluded. The album text goes through Regex.Escape, and the tile text in the statements carries escaped quotes, which the pattern allows for.

AlbumAction clicks the tile, waits for the album-actions-widget, opens its disclosure, waits for the action label, and clicks it. The test should pin down three things. After Favourite, "Unfavourite" shows up. The album tile appears in a fresh My Tidal list. After Unfavourite, that same list gets a refresh(1, … call. I put the test in its own StreamingFavouriteTests class with its own KitchenProgram.